When the programmer answers with a wrong-password or device-busy reply during a download from this dialog, the dialog's own connection stays marked as connected with its port still held, and the main window's connection is torn down instead. The failure should close this dialog's connection only.

Right now, when framedynamic.Data starts with "ff" (wrong access password) or "fe" (programmer busy), the handler sets WinMain.ProgramerConnected to false and disposes WinMain.serialPort1. A comment even says this is deliberate. But this dialog does the talking here, so the port that got the error reply is probably its own serialPort1. That port stays open and its ProgramerConnected stays true. Meanwhile the main window loses a port that had nothing to do with this exchange. The fix is to point both branches at the form's own ProgramerConnected and serialPort1 and drop the misleading comment.

I will leave the message text, the Language switch and SetrichtextBoxColor as they are. I still need to check that the form really declares serialPort1 and ProgramerConnected, and whether any other failure branches in this class also reach into WinMain. A test should send an "ff" reply and a "fe" reply. After each one, the dialog's flag should be false and its port disposed, while WinMain's state is left alone.